This Hcl source file imports many Talretec.Office namespaces and two aliases, Debugger and HReg, that it does not seem to use. That ties the spreadsheet program to office modules it does not need. The file should depend only on what it actually uses.

The file's header pulls in Talretec.Office and its Window, DRM, Engine, Form, Form.Util, UI and Util namespaces. It also imports Talretec.Undo, Talretec.Controls.UI and Native.StructLayout, plus the aliases Debugger = Talretec.Util.Debugger and HReg = Talretec.Controls.Regulus. Of the office namespaces, only Talretec.Office.Dlg looks needed. The rest probably dates from when the spreadsheet code shared more with the other office programs. Nearby work gives the spreadsheet its own app-level holder and recent manager, so these imports are probably stale. I plan to delete the unused directives and keep everything else, instead of fully qualifying names. Fully qualifying would keep the coupling and add noise.

Some edge cases need a check before I delete anything. Dropping the Debugger alias is risky if any Debugger reference remains and another Debugger type, such as System.Diagnostics.Debugger, is in scope. The name would then quietly bind to the other type. Any HReg reference has to go or be qualified. An extension method from Talretec.Office.Util or Form.Util would also disappear silently, so I must confirm the build still resolves every call. A clean build is the test. There is no behavior to pin beyond that, but a quick startup run confirms nothing shifted.